When a run is quit while a monster is still waiting in a spawner's portal, the time it has already waited is not cleared. That head start carries into the next game and gets saved with it. After a save and continue, that game's first monster then comes out too early. Starting a new game should begin every portal's wait from zero, so a saved run matches what the player actually played. In the same area, quitting while a portal is still opening should leave it closed. Spawners should also stop reacting to resets once they are destroyed.

Today `Reset` clears `pathDistance` and calls `QuitSpawningMonsters`. That stops `spawnRoutine`, but `passedSpawnTime` keeps whatever the interrupted wait loop last wrote. The spawn loop uses the passed time to shorten the first monster's wait after a resume. So a value left over from a quit run shortens the first wait of the next run. It probably also reaches the save, which is how it survives into a continued game. The fix is to zero `passedSpawnTime` in `Reset`.

I deliberately leave `QuitSpawningMonsters` alone for this. It is probably also the path for stopping spawning where the head start is meant to survive and feed the resume logic. A reset is the point where a run is truly over, so that is where the value must go. I'll add "and on reset" to the comment in the wait loop, since the invariant it describes now depends on both clearings.

Two neighbouring problems are worth fixing at the same time. `StartSpawningMonsters` starts `TogglePortalAnimation(true)` without keeping the coroutine, so `QuitSpawningMonsters` cannot stop it. A portal still opening when the run quits can finish and show itself after being closed. I'll store the handle and stop it when quitting, guarding against null in case spawning never started.

`OnDestroy` only unsubscribes from `resetTrigger` when `timerObject` still exists. If the timer is gone first, the destroyed spawner stays subscribed and `Reset` would run on it at the next reset. I'll unsubscribe unconditionally and keep the null check only around destroying the timer. The doc comment on `Start` claims the pair stays matched, so I'll reword it to say the unsubscribe happens even when the timer is gone.

A test should set up a walker that waits in the portal before spawning. It should run a day long enough that the walker is partway through its wait, then quit. Next it starts a new game, starts a day, saves, and continues from that save. Finally it checks that the walker is still absent at a time it would only have reached with the stale head start, and that it appears once the full, unshortened wait has passed.